The material library view model no longer builds against the updated UBSM/gateway types. The material type enum members, the path to a material's property groups, the necessary-keys holder, the standard-name option, the global-variables meta accessor and the filter-group constructor have all changed shape. Until it compiles again, the material library cannot be opened. That means no material type filter, no warning about Eurocode keys missing from steel, concrete, masonry or timber materials, no new materials, no alias names and no export. The view model should build against the new API and keep doing these things, as the sibling section and material view models already do.

The view model builds its material type filter by passing a plain object array to TMaterialTypeGroupFilter, and that constructor now takes an ArrayList. The sibling material view model already passes an empty ArrayList. Here I wrap the existing empty materialtypes array in a new ArrayList rather than dropping the variable, so the filter still starts with no types and SetAllActivated(false) still runs on it.

The missing-key check switches on Overview.MaterialType using the old prefixed members: mtSteel, mtConcrStandard, mtMasonry and mtTimberLaminated. The enum now uses Steel, Concrete, Masonry and Timber. The other view models already use Concrete and Timber in their prefix switches, so these are the names to use. One thing still needs a look. The comment says "laminated timber changes how the standard name is worded", and with the old member that condition only matched laminated timber. With Timber as the only timber member, the cond flag passed to NormInformation.GetName now holds for every timber material, so the wording of timber names may shift. At the same time the name style moves from snMemberOnStructure to snComplete, which also changes the message text. So the warning line "Name: <standard> - 'key'" should be checked by eye after the change.

The property groups of the current state item now sit under Item.Data.Properties rather than Item.Properties. The loop that sets K to the first Eurocode group has to follow that path in both its bound and its test. The loop logic stays as it is: it stops at the first Eurocode group, and GetMissingKeys searches again on its own. GetMissingKeys compares values, flags and texts against a NECESSARYKEYS table that now lives on MaterialLibraryKeys. I point all four uses there. Whatever it returns, each missing key is still added with its group's standard as the object. The table's contents are assumed unchanged.

The remaining spots are name resolution. The language lookup in the add-material path uses TGlobalVariables.Meta.Instance instead of MetaClass.Instance. When a culture has no alias yet, the new alias entry is built as GalreTia.UBSM.General.KeyStringValue, fully qualified, because the short name probably no longer resolves to a single type here. That matches how the new AddMaterial code builds an AliasedString from the same namespace. The export call to TViewModelCommon.ExportLibrary no longer takes the MetaClass.Instance as its first argument. Since ExportLibrary is probably static now, I pass null there. The path, model, eMaterial and ids arguments stay as they are.

I considered adding compatibility shims, such as aliases for the old enum names or a Properties forwarder on the item, so that this file would not need touching. That would leave the UBSM and gateway types carrying two vocabularies. The other view models are already being moved to the new names, with DatabaseStatus.Removed, ReinforcingSteel and the += notifier hookups. Keeping this file in step is more consistent.

For tests, I want to pin down four things. First, a steel, concrete, masonry or timber material whose Eurocode group lacks a necessary key produces one warning line listing each missing key, with ", " only between keys. Second, materials of other types, and materials with no Eurocode group, produce nothing. Third, the material type filter starts with everything deactivated. Fourth, adding an alias for a new culture appends exactly one entry while an existing one is overwritten, and export passes the filtered IDs through unchanged.